The item flow download keeps asking for the next block of rows when the API reply contains no item records at all. It should stop paging once a reply comes back empty, so the download finishes and does not send requests without end.

The loop advances offset by 125 per request and stops only when offset is set to the sentinel 1, after a short response or a failed request. The reply is split into strArray2, and the records are read from index 1 onward because piece 0 comes before the first record. When a reply holds no records, strArray2 has fewer than two pieces and the for loop never runs. The short-response check probably never fires in that case, so offset keeps growing and requests go on forever.

I set offset to 1 when strArray2.Length is below 2, rather than breaking out. This keeps the sentinel the loop already uses, and the zero-pass for loop is harmless. The existing "Error" check still breaks before my check. The recent-records download in another file gets the same guard, and I update the comment here. A test should stub a reply with no records and check that the loop ends after one request.